Several local variables in the main form's code have names that are misspelled or say nothing about what they hold. Examples are `tHeat` for the inner-link head, `tReRest` for the node to reselect after sorting, and `tStr` for an array of clipboard format names. This makes the inner-link, sort and paste handlers harder to read, and it invites mistakes when someone later edits the link-head checks. The goal is to give these locals names that match their meaning, in this file and in the related files, without changing behaviour.

The code in this file works, but three locals mislead the reader. In `cmTreeMode_Sort_Click`, `tReRest` stores `treeView_Mode.SelectedNode` so the node can be selected again after `pLoadModeTree()` rebuilds the tree. The name reads like "rest" rather than "reselect". In the attachment copy-link handler and the body's inner-link parsing, `tHeat` holds the four-character head ("ILTL", "ILAF" or "ILAI"). It is a misspelling of "head", even though the nearby comments already call it the head. In the key handler for pasting, `tStr` holds the result of `GetFormats()`, a string array of format names. The same name is used elsewhere for the clipboard text, so one name covers two different things.

I am doing a plain rename: `tReselect`, `tHead` and `tFormats`. I considered restructuring, for example pulling the link-head strings into shared constants, because the copy and parse paths must agree on them. That would widen the change beyond naming, though. The comment already ties the copy side to the heads that `cMenu_Body_OpenIL_Click` accepts, so I am leaving the literals and the logic exactly as they are.

Each rename has to cover every use within its scope. The parse block checks `tHead` twice: once in the three-way comparison and again in the `== "ILTL"` branch. Missing one would not compile, or it would silently capture another variable, so the two uses in the parse block matter most. The substring offsets (1, 4 and 1, 36), the `tStr[37]` brace check and the "Rich Text Format" comparison stay the same. The other files get the same treatment: `iedet` becomes `iEditor`, `st` and `stt` become `sMailTitle` and `sTag`, `iLBaseM` becomes `lSize`, and `iSelLine` becomes `iColumn`. Where `sAttachType` is reused for the LTYPE value, the note's TYPE value now gets its own name, `sType`, so the two do not collide.

Nothing here should change behaviour, so the check is that the project compiles and that the existing flows act as before. Copying an inner link should still produce `{ILAF…}` or `{ILAI…}` depending on the ticked attachment menu. Parsing that text back should still accept all three heads. Sorting should leave the same node selected. Pasting RTF should still keep its formatting.